The Defend round test only covers the way the round is lost when the UFOs shoot both barns down. That leaves the other way to lose untested: the aliens abducting the last cow. I want the test to play a short round with one UFO and one cow. The cow should get beamed up and leave its beam burst behind. Once no cow is left, the round should end with the results screen showing nothing rescued, and Continue should still lead back to Splash. Right now nothing proves that the abduction path works from start to finish.

The current test advances frames until `GameManagerDefend.s.victimHomes` is empty. It then waits 300 more frames and checks `resultHomesTxt: 0`, confirms no exception was logged, and clicks Continue through to Splash. Under default settings the barns always fall before any cow is taken, so abduction and the victims-lost ending never run. I want to keep that final Continue-to-Splash check and the exception check, but switch the losing condition to cow abduction.

To make the abduction happen reliably, I'll trim the round through the world's `set` commands instead of waiting for it to happen by chance. I set `totalVictims` to 1 and `totalBots` to 1, and I set `maxPassengers` to 0 on the player's car so it can't pick the cow up. Both barns get `health 1` so the first shot brings one down. My reading is that once a barn falls, the UFO switches to `intent=AttackVictims` and descends. To keep the cow away from home, I'll keep pinning its position far out at 120,1,120 and poll `find UFO(Clone)` every 60 frames, up to 20 times, until the UFO reports that intent and its height drops below 30. Next I read the UFO's x and z from the find output and place the cow right beneath it. Then I step 30 frames at a time, up to 10 steps, until `totalVictimsAbducted` goes above zero. I could instead drive the alien AI or the beam directly, but working through the same command surface keeps the test on the real gameplay path.

For reading the find output, I need a small helper that pulls the height out of a `position=(x,y,z)` string. It should use the invariant culture and return `float.MaxValue` if the pattern isn't found. That way the "below 30" check fails cleanly rather than throwing. The x/z match also needs a regex, so I'll add a `System.Text.RegularExpressions` using. Negative and decimal coordinates have to match too, so the character class should be `[-\d.]+`.

After the abduction, the test should confirm the HUD shows `numVictimsTxt: 0` and `numHomesTxt: 1`, meaning one barn is still standing, and that `victims` is empty. It should also check that `AbductBeamBurst` is active. I expect the results to come 7 seconds after the last cow, and the UFO may bring down the remaining barn in that time. So I'll advance 450 frames before checking for `resultVictimsTxt: 0 Rescued = $0`, and then go through Continue to Splash as before.

Nothing other than this test should need to change, and I'll rename it to describe the abduction scenario. What the test should lock down is this: the last cow being abducted ends the round, the HUD counts update, the beam burst effect shows, and the results report nothing rescued.